When nothing is selected, the Style tab's controls change the document's default style. New elements drawn with the tools afterwards do not pick that style up, so choosing a fill or stroke beforehand does nothing. A new element should take the default style's values wherever its kind does not set its own.

The style modifiers already write to Owner.Document.DefaultStyle when the selection is empty, but nothing in the tool base class carries those values onto a freshly created element. I am adding a protected helper that the drawing tools can call on a new element before it goes on the page. The style can take an external source, so I point it at the default style, call Localize(false) to copy the inherited values into the element's own style, and then detach the source again. Copying field by field would need a list of every style property, and leaving the element linked for good would let later changes to the default style alter shapes already drawn.

The Owner.Document null check covers a tool that runs with no document open. I am relying on Localize(false) to keep values the element's kind sets itself. I still need to check that it really does, because otherwise a kind's own look is lost. Each tool that creates an element also has to call the helper. A test should draw an element after setting a default fill. It should show that the element takes the fill and does not change when the default style changes later.